The Greek Neutralizer view model calls its helpers through names like ajat, ajai, ajaw, nkc and acma. They say nothing about what they do. Reading the position, Greek and subscription code means jumping into every callee to learn whether a call subscribes to prices, fetches accounts, prices an option or shows a dialog. The overloaded acma is worse, since one name covers both a modal message box and a log line. I want these calls to read by intent, with no change in behaviour, so the Greek calculations and account handling can be reviewed and maintained safely.

Today the view model works through a handful of opaque members. Each entry in PositionsList is subscribed with ajat() and unsubscribed with ajai(). The account fallback in RequestPositions reads NorenStores.entityStore.nkc(): it checks that Count is above zero and takes element [0]. Each call and put branch of the Greek recalculation gets its option price from posItem.ajaw(), and that price feeds fCalcultateImplVol for Volatility. UFT_Helper.acma is used in two unrelated ways. With an owner, message, caption and IconType it shows a dialog, for the missing account id and for a position with no open quantity. With a message, an empty string and a LogMsgType it writes the line in OnPositionsCompleted. Why these names look as they do is unclear. What matters is that the call sites hide intent.

The fix is to give each member a name that states what it does. ajat becomes SubscribeLtp, ajai becomes UnsubscribeItem, nkc becomes GetAccounts and ajaw becomes OptionPrice. acma splits by overload into ShowMessageBox for the dialog form and ShowLogMessage for the log form. Splitting it matters most. One name for both a modal prompt and a silent log entry makes it easy to misread, or to pick the wrong overload, when moving a call.

A wrapper or alias would leave two names for the same thing and the opaque one would keep spreading, so I would rather rename at the definitions and update every caller. The same applies to the helpers this file does not touch. In the other view models acmb and ContainField become IsRoleEnabled, and aitw becomes GetSelMwItem. Several store accessors are renamed too, for example UserSession and AppState fold into userData, PositionsVM becomes positionsViewModel, and GetBrushFromString becomes GetBrushFromID. Everything has to move together or the build breaks.

The edge cases are about overload resolution, not logic. Every acma call has to land on the right new name by its argument shape. Other files also call the dialog form with MsgBoxButtons.YesNo and compare the result to 1. That overload must keep its return value under ShowMessageBox so the confirm-remove check still works. The guard in RequestPositions must stay as it is. It calls GetAccounts twice, requires Count > 0, takes index 0, and still returns false with the warning when AccountId is empty. nxq and nxp keep their names for now. I am leaving them alone so this stays a pure rename.

What else needs a look is every other caller of the renamed members across the project, including reflection or XAML bindings that might refer to them by string. A compile will not catch those, so they need a search. I also need to confirm that GetAccounts keeps the return type nkc had, so the indexing still compiles.

Tests should pin down that behaviour is unchanged. Requesting positions with no selected account should take the first account from the entity store when one exists. If none does, it should return false and show the warning box. Subscribing should reach each position item once, and so should unsubscribing. A recalculation for a call and for a put should give the same Delta, Theta, Rho, dDelQtyUnltp and Volatility as before. OnPositionsCompleted should still increment ResponseCount, log the status with the position count, and re-enable EnablePosButton.